The lane-picking helpers in the car spawner keep their lane result in a local called `probability`. The value is a lane index, not a chance. Two of the helpers also declare a temporary only to return it. Tidy these so the code says what it means, with spawn behaviour left exactly as it is.

RandomizeLane compares Random.value against laneSpawnPercentage. If the value is greater, it picks Random.Range(2, 4), and otherwise Random.Range(0, 2). The integer overload excludes the upper bound, so the results are lane 2 or 3, or lane 0 or 1. RandomizeLaneLeft and RandomizeLaneRight each pick from one of those fixed ranges. In all three the result is stored in `probability`, which is misleading. The chance comes from laneSpawnPercentage, and the returned number is a lane index. I rename the local in RandomizeLane to `lane`, because it is assigned in two branches. In the one-line helpers I return the Range call directly and drop the variable.

This is a readability cleanup only. The comparison, the bounds and the return values stay the same, so there is no edge case to handle. Callers don't need changes, because the signatures stay as they are. The same tidy-up fits similar spots in other scripts. A test could pin down that over many samples the left and right helpers return only 0–1 and 2–3, and that RandomizeLane's split still follows laneSpawnPercentage.